The console host starts every session with the same random sequence, so every run plays out identically; interactive play should vary from run to run. The host's "quit" command should also leave the way a phone closes an app, so the game gets its chance to save first.

Main builds the GameHost with only the first scene name, so the constructor's randomSeed falls back to its default of 1. Engine.Reset then seeds Random the same way every time. That is right for tests, which want repeatable runs, but wrong for a person playing at the console. I'll pass Environment.TickCount from Main and leave the default of 1 in place for tests. I won't change the constructor's default, because tests that rely on the fixed seed would then stop being deterministic. The constructor's summary should say this: the program passes the clock, tests pass a fixed seed.

"quit" currently returns 0 straight away. On a phone an app is sent to the background before it closes, and the game probably saves on that pause. So quit calls host.Pause() first and then returns. Pausing when the host is already paused is probably harmless, but that still needs a check. A test could confirm that progress made before "quit" survives into a new host.